When a saved record is opened, the recipe amounts are computed from whatever amount was already in the amount box from before the record was opened, not from the amount saved with the record. The record's own value only lands in the box afterwards. Opening a record should give recipe amounts based on its saved amount. Also, the "has remission" flag should reflect whether the query actually returned rows.

Right now, when a record loads, `PublicInfo.yupeiliang` is set from `double.Parse(textBox_peifangliang.Text.Trim())`. That box still holds the previous value, because `textBox_peifangliang.Text` is only overwritten further down from `readDataDictionary[SearchDataProperty.sd_textBox_peifangliang]`. The recipe amounts computed in between therefore use a stale figure, and the existing comments even say so. I could move the assignment to the text box above the parse. But that reorders a long block of UI writes and could change when change handlers fire. Parsing straight from the dictionary entry is more local and uses the same value the box will get, so I'll do that and rewrite both comments to match. Separately, `isHasRemission` starts as true even though the read loop sets it to true. That makes the loop meaningless, so it should start false and only become true when `drD.Read()` returns a row.

Edge cases: if the saved amount is missing or non-numeric, the existing catch still leaves `yupeiliang` unchanged. A null dictionary value would throw inside the try and land in that catch too. That is probably fine but worth checking. A test should open a record whose saved amount differs from the box's current text and confirm the recipe amounts use the saved amount. A second test should confirm that an ID with no remission rows leaves the flag false.